The wifi inbox source doesn't reliably show what phones have uploaded. Uploads land as ".part" files inside one folder per session under the inbox. Choosing the inbox as a profile's source should list every such file across all session folders, by its plain name, and open its contents for import.

Phone uploads end up under the inbox root. Each session gets its own subfolder, and each file is stored with a ".part" suffix. A profile whose SourceType is WifiInbox gets its provider from SourceProviderFactory, which takes that inbox root. The provider probably does not walk into the session subfolders, or it reports the raw ".part" names, so the local import path cannot see these uploads the way it sees a folder or MTP device. I still need to check the provider itself before deciding exactly what to fix.

I want a test in LocalImportTests that fixes the contract down. It puts two files in two different session folders. ListFilesAsync on the inbox root must return both, named "f1" and "f2" without the suffix. The SourceIdentifier returned for "f1" must open through OpenReadAsync to the exact content. That content includes an accented character, so the test also catches any text-encoding change on the read path. The test compares sorted names, so it stays independent of folder enumeration order. Alongside this, the wifi import service should serialise imports per session, so that a single-file import and a queued import do not run on the same session at once.